The names used for shared enum values across the DMS code are inconsistent. Icon sizes alone are spelled several ways for the same small size, and thumbnail and icon sizes, clear modes, column display styles, toolbar types and tooltip styles each use their own naming pattern. The enums are being tidied to one consistent scheme, and every caller must use the new member names so the solution builds again. Behaviour must not change. In particular, the thumbnail cache must still store only the largest rendering and resize every other size from it.

In this cache class, the size comparisons and thumbnail creation all use ThumbnailSizeEum.ExtraLarge. There are five places. The cached-stream path resizes unless the requested size is ExtraLarge. The fallback that fetches the source file creates an ExtraLarge thumbnail. The thumbnail file name is generated for ExtraLarge. The create-and-store path renders ExtraLarge and then resizes for any other requested size. The placeholder image for files without a preview draws IconSize.ExtraLarge from FileFolderIcon onto a 271 by 384 white canvas and centres it. The cause of the break is that these enums now have tidier member names. ThumbnailSizeEum calls its largest stored size FullSize, and IconSize uses Large, with a single Small replacing the older variants.

I am doing a straight rename, not adding aliases or keeping the old names as obsolete members. Keeping two names for one value is exactly the inconsistency being removed, and a rename keeps the change mechanical. The important point is that every ExtraLarge in this file turns into FullSize together. If the file-name generation used FullSize but the resize check still compared against a different member, the check would no longer match the stored size. Every request would then be resized, or the cache key would stop matching files already written.

Two edge cases need care. First, GenerateThumbFileName takes the size as an argument. If it builds the name from the enum's text, renaming the member could change the cache file names, so existing cached thumbnails would be missed and rebuilt. I need to check how it formats the size. Second, the placeholder centring assumes the large icon is about 256 pixels wide, as the comment's example shows. I should confirm that IconSize.Large returns the same size the old ExtraLarge did. The .count companion file and the default page count of 1 are not affected.

Other callers need the same update. The action framework's icon lookups move from Small16x16, SmallIcon, SmallIcon16 and small to Small. The data framework uses ClearMode.All and ContentOnly, and ColumnDisplayStyle.Image. The toolbar controller uses ToolbarType Normal, Mini and Context, along with the renamed tooltip and item display styles. Tests should check three things: a FullSize request returns the stored stream without resizing, a smaller request is resized, and the cache file name for a document is the same as before the rename.